Report data sources such as GetLjvAdmCartaoTarifa fetch their rows without carrying over the context of the user who asked for the report. Every report data method in the project should read its data as that requesting caller, the same way everywhere.

Today the public GetLjvAdmCartaoTarifa(object reportItem) casts the item to Telerik.Reporting.Processing.ReportItemBase and passes its Report straight to GetLocalLjvAdmCartaoTarifa. That local method lazily creates _admCartaoVinculoContext if it is null, builds the filter through GetFilterExpression, and queries the context. Nothing ties that read to the caller's context. Telerik invokes these methods while it renders the report, so the query probably runs without the requester's context.

The same one-line wrapper appears in every report data class, so I don't want to add context handling to each method by hand. I'll route them all through one helper in Beltaro.Business.Tools.BeltaroReportHelper. It takes the reportItem and the local method as a delegate, and it does both the cast and the caller-context step. The local methods stay as they are. They end in ToList(), so the query finishes inside whatever scope the helper sets up, and that is what I want. The helper should keep today's behaviour when the item is not a ReportItemBase, or at least fail just as clearly. I'll change every sibling class the same way. A test should check that the local method receives the item's Report, that the read runs under the caller's context, and that the returned rows do not change.